Our game-flow code reaches network messages (the client reward screen, respawn position, respawn notice, item collision delay) through Call-prefixed wrappers such as CallRpcRespawned and CallTargetShowReward instead of the declared Rpc/Cmd/Target methods. This hides which networked method actually runs and ties gameplay code to oddly named entry points. Call sites should use the declared network methods by their own names, with multiplayer behaviour unchanged.

In this file OnShowReward sends the play summary to a remote player's connection through CallTargetShowReward. The spawn coroutine places the player through CallRpcSetPlayerPosition, the respawn path announces through CallRpcRespawned, and item spawning mirrors DelayActiveCollision(1.5f) to clients through CallRpcDelayActiveCollision. It is unclear why these Call-prefixed names exist next to the Rpc/Cmd/Target methods on networkPlayer and networkItem. I want each call site to invoke the declared method directly: TargetShowReward, RpcSetPlayerPosition, RpcRespawned and RpcDelayActiveCollision. Probably, calling the attributed method on the server is what sends the message, so the wrapper layer adds nothing. I am not adding any new helper; it would only be another layer of indirection.

The single-play branches stay as they are. These are the direct transform.position assignment and player.Respawned(), both still behind the NetworkManager.singleton check. The same renaming has to happen wherever these wrappers appear. That includes the skill cooldown's CmdEndSkillCooltime, the bot's name setter (networkUserName rather than NetworknetworkUserName) and RpcBeginSkill, and the player's name, stop, max-level, skill and boost commands. I still need to check the remaining files for leftover Call* uses. A multiplayer check should confirm four things: a remote client still sees the reward screen, respawned players land at the random position and get the respawn effect, and dropped items stay non-colliding for 1.5 seconds on clients.